When a selected aircraft has no operator, the aircraft detail panel's operator field reads "unknown call sign". That is wrong and confusing, because it is not a call sign. A missing operator should show a neutral placeholder, "-", while a missing call sign keeps its current text.

Right now SetTitle handles both the call sign and the operator title. When the string is null or empty it always substitutes "unknown call sign", and it never truncates. That is fine for callText, but opText goes through the same method, so an aircraft with no Op reports an "unknown call sign" in the operator slot. The cause is that the fallback text is hardcoded in a method shared by two fields with different meanings.

I could add a second method just for the operator, but that would copy the non-truncating logic. Giving SetTitle an optional fallback parameter that defaults to "unknown call sign" keeps the call-sign call and any other callers unchanged. The operator call then passes "-". I'll update the comment to match. A test should check that an empty or null Op shows "-", that an empty Call still shows "unknown call sign", and that non-empty values of either field are shown in full, without truncation.